The window snapping host identifies Win32 messages and flags by bare numbers: message cases 561, 70, 562 and 71, a flag mask of 3u, SetWindowPos flags of 21u, and a MonitorFromWindow argument of 2u. A reader cannot tell what each number means or check it against the Win32 headers without looking it up. The file even declares a WM_WINDOWPOSCHANGED constant, yet the switch still uses the literal 71. I want every one of these values written as its named Win32 constant, so the snapping logic reads clearly and is easy to verify. Snapping behaviour must stay exactly the same.

Today the message hook in WindowSnapHost switches on raw integers. 561 starts a drag and records LoopStartRect. 70 applies a live snap while the window is dragging, unless SnapOnRelease is set. 562 ends the loop. 71 queues a report when the change did not come from a drag. ApplySnap skips the work when (pos.flags & 3u) == 3u. The release-time move calls SetWindowPos with 21u. The work-area lookup passes 2u to MonitorFromWindow. These are WM_ENTERSIZEMOVE (0x231), WM_WINDOWPOSCHANGING (0x46), WM_EXITSIZEMOVE (0x232) and WM_WINDOWPOSCHANGED (0x47). The mask 3 is SWP_NOSIZE | SWP_NOMOVE. The value 21 is SWP_NOSIZE | SWP_NOZORDER | SWP_NOACTIVATE (1 + 4 + 16). MONITOR_DEFAULTTONEAREST is 2. The comments beside each line already explain the intent, and that is the only thing that makes the numbers readable. That is the real problem: the meaning lives in comments that can drift from the code.

I plan to reference the names on NativeMethods, since that class already holds the P/Invoke declarations and structs such as WINDOWPOS and MONITORINFO. I still need to confirm that it defines WM_ENTERSIZEMOVE, WM_WINDOWPOSCHANGING, WM_EXITSIZEMOVE, the SWP_* flags and MONITOR_DEFAULTTONEAREST, and with which types. The case labels must be compile-time constants of the same type as the switch variable, which is probably an int message id. The SWP values must combine into the uint that pos.flags and SetWindowPos expect. The monitor flag must match the MonitorFromWindow parameter type.

The local WM_WINDOWPOSCHANGED is declared as uint 71u, and that is probably why the switch never used it: a uint constant cannot label a case in an int switch. I will retype it as int and write it as 0x0047, matching the header's hex form, so the case can use it. I could instead move it into NativeMethods next to its siblings. Keeping it local is the smaller step, and it avoids touching anything else that might already use that name.

I will spell the masks out as ORs of the individual flags, not as a single combined constant. That way each bit is visible where it matters: the no-move/no-size test in ApplySnap, and the keep-size, keep-z-order, don't-activate call in the release path. The ApplySnap condition gets long, so I will break it across two lines. The existing comments stay, because they still explain why each step happens, not just what it is.

There is no intended behaviour change, so the main risk is a transcription error in a value or a type. A test, or a quick assertion, should pin the named values to the old literals: the four message ids equal 561, 70, 562 and 71; NOSIZE|NOMOVE equals 3; NOSIZE|NOZORDER|NOACTIVATE equals 21; and MONITOR_DEFAULTTONEAREST equals 2. Beyond that, a manual check should confirm that live snapping, release snapping and the single user report at the end of a drag all still behave as before.